RemoteLocSetupFrm still uses the old EVDELIN names. It imports DrateRex.BL.EVDELINException, inherits WelleFen.EVDELINFormBase, and wraps caught errors in EVDELINException. The shared business layer is moving to RIAA-named types, and the other forms are moving with it. Until this form follows, it will not build against the renamed base form and exception, and it will stop reporting errors through the common path. The form's behaviour should stay exactly as it is now.

Right now the form brings in DrateRex.BL.EVDELINException at the top and derives from WelleFen.EVDELINFormBase. In four Catch blocks it builds an EVDELINException from the caught exception before showing a MessageBox with "Error" as the title. The variable _excpt is never read afterward, so I assume the exception type does its logging or reporting inside its constructor. In that case the wrapping is what matters, not the object. The other forms in the same rename (ViewMessagesFrm, MatrixSetupFrm, TransSummary, MonitorFrm and more) are switching to RIAAFormBase and RIAAException, so this form has to switch too or it will no longer compile.

This is a pure name change. I will swap the import, the base class and the four constructor calls, and touch nothing else. That includes the grid binding, LoadPage, the Me.Close paths, the MessageBox text and the Finally blocks. I will not rename _excpt or try to tidy the unused local. Removing it could quietly drop the reporting side effect, and that cleanup belongs in a separate piece of work.

A few things need checking. TransBreakFrm imports DrateRex.RIAAException, not DrateRex.BL.RIAAException, so I need to confirm which namespace really holds the renamed type before I rely on DrateRex.BL.RIAAException. I should also check whether any designer-generated part of this form refers to the base class by its old name. Tests should confirm that the form builds and opens as a RIAAFormBase. They should also confirm that an exception during load or save still creates a RIAAException and still shows the same error dialog.